The user list in the user room has two problems. After any postback the paging grid is not rebuilt, so the list goes missing. The online/offline icon can also show a user as offline even when a LoginUtenti row marks them online, because a later row overrides it. The list should render on every request and show the correct status.

Page_Load calls doPaging only when the request is not a postback. The current page number travels in the "Page" query string rather than ViewState, so skipping doPaging on postbacks leaves the list unbound. The fix is to call doPaging on every request. I'm not trying to persist the data in ViewState, because the paging is already driven by the query string. The same Not IsPostBack guard exists in the other list pages, so those need the same fix, and the doPaging doc comment that says it runs only on the first request has to be corrected. I still need to check whether the IDUtenteToDelete delete path redirects after rebinding.

The status loop reads every row, and each matching row overwrites IsOnline, so the last match wins. Leaving the Do loop as soon as UtenteOnLine matches Username makes an online row decisive. When no rows exist, the result stays unset as before. A test should seed the table with an online row for the user followed by an offline row, and expect the online icon.